Some controller-connection checks copy a PlayerIndex into a temporary local whose only use is to be handed straight to GamePad.GetState on the next line. The extra variable adds noise to the input code without adding meaning. The behaviour should stay exactly the same: which pads are polled, and when they are polled, must not change.

In LevelInputController, each player's control block first tests whether prevStateP1, prevStateP2 or prevStateP3 is not connected. If so, it declares a local testPlayerIndex set to PlayerIndex.Two, Three or Four and passes it at once to GamePad.GetState, storing the result in testState. PlayerUserControl does the same thing: it copies its playerIndex field into playerIndexTemp only to pass it on. None of these temporaries is used anywhere else. I'll pass the enum value, or the field, straight into GetState instead. That leaves which pad each block polls unchanged.

I'm leaving testState as it is, even though it also looks unused here, because whether it is still needed needs its own look. Removing or restructuring it would be a separate change, not a pure tidy-up. The mapping is worth checking carefully: the P1 block polls Two, P2 polls Three and P3 polls Four. That looks odd, but I'm keeping it exactly as it is. Any test should confirm that each block still queries the same PlayerIndex as before.